While the cell context menu is open and the pointer rests on that cell beside the menu, the cell keeps getting marked again. Under Mono its window is recreated over and over. While the menu is open, the cell should stay unmarked with a stable window.

PbMulti_MouseLeave already ignores a MouseLeave when the pointer is still inside the cell, because Mono recreates the cell's window when its border changes and sends a false leave. It makes an exception while CMSImage is visible, since a move onto the menu is a real leave. That exception causes the trouble. The leave resets PHDmulti and Pmulti to the unmarked look, and the border change recreates the window. The pointer still sits on the cell beside the menu, so PbMulti_MouseEnter probably fires again and sets the red header and Fixed3D border. That recreates the window once more, and the cycle probably keeps going for as long as the menu is open.

I'll have MouseEnter return early while CMSImage is visible, rather than weaken the leave check, which has to stay correct for moves onto the menu. I'll also extend the comment in MouseLeave so the two handlers are read together. A test should put the cursor on cell 0, open the menu beside it, and then check two things: Pmulti(0).Handle stays the same across a pause, and the border stays FixedSingle.